Several story player navigation tests drive the story by calling StoryAction methods directly: next and previous page, go to a page by id, reload the page, and exit. Because they do this, they never go through a real element being tapped. A broken wiring between a rendered button's tap and its action could slip through while these tests stay green. The tests should move through the story the way a reader does, by tapping the rendered next, previous and close buttons and the page's own action elements. That way the path from input to navigation is what gets checked.

Right now the navigation test, the milestone test and the end-to-end content-manager test mostly call StoryAction.GoToNextPage.Perform(), GoToPreviousPage.Perform(), ExitStory.Perform(), ReloadPage.Perform(), or build a GoToPage action with PageId "id2" and perform it. Only the very first "next" in the navigation test is an actual tap. It finds its target with an inline GetComponentsInChildren<StoryElementRenderer>().First(...) query on OnTapAction.Type. So the tests check the navigation store's reaction to actions but not that a rendered element sends its action when pointer input arrives.

I want every step to be a tap. The lookup by action type is already written inline twice, so I'll pull it into a small static helper, NavButton(player, type). It returns the first renderer on the current page whose element's OnTapAction.Type matches. The existing "next" lookups, including the one in the test of tap order, then use it. I'm keeping the matching by action type rather than by child index. Nav buttons are injected by the player, so their position among page elements is probably not something the test should depend on.

Go-to-page and reload have no built-in button. So the story in the navigation test has to carry the elements itself. Page 0 gets an element with OnTapAction Type 1 and PageId "id2", and page 2 gets one with Type 6. Those numbers are meant to be GoToPage and ReloadPage; I should double-check the enum values before relying on them. The test then taps Element(player, 0) on each page. I'm assuming element index 0 refers to the page's own element and not an injected button. That needs a check against how Element orders children, but it looks like the page's own elements come first.

The reload step has one catch. The test asserts that the state is Loading right after the action, before stepping the engine. The Tap helper passes EngineHost.Step, which could move the player past Loading. So for that tap I call PointerInput.Tap directly with an empty step callback. The Loading assertion stays meaningful that way, and the later WaitForPage(2) still waits for the reload to finish. The counts of three PageChanged and one PageRefreshed should stay as they are, since the same transitions happen.

The milestone test and the content-manager test only set a CloseButton today. To tap next and previous, the milestone story also needs NextButton and PreviousButton images, each with its image bundle written. The content-manager story only goes forward, so it just needs NextButton and its "next" bundle. There, the player is reached through the files Player object. A state of Reading might come before the page object exists, so both waits also require files.Page != null before NavButton looks at children. Otherwise First could throw on a page that isn't rendered yet.

Edge case: NavButton uses First, so if a button is missing the failure is an exception and not a bad assertion. That's acceptable and makes a missing button obvious. What the tests should pin down is unchanged: the same page order, the change and refresh counts, Loading during reload, Finish after the close tap, and milestone progress being saved. Now each of these comes from real taps on rendered elements.